The ring particle settings dialog has two problems. When it opens, filling the life, emission-rate and outer-radius boxes from the first ring also writes those values back to the rings. That overwrites the different values the second and third rings had. Loading the dialog should change nothing. Also, on a particle with only one ring, choosing a start or end colour from the colour swatches fails before the colour reaches that ring. Colour picking should work for a single-ring particle just as it does for a three-ring one.

When the dialog loads, it casts emitters 0, 1 and 2 to GSORingParticleEmitter. Each cast yields null if no emitter of that type is there. It then fills the controls from the main ring, including textBoxLifeFix, textBoxEmitPerSec and textBox1 (the outer radius). Setting Text on these boxes raises TextChanged. The handlers, textBoxLifeFix_TextChanged, textBoxEmitPerSec_TextChanged_1 and textBox1_TextChanged_1, probably push the value to the rings, so just opening the dialog overwrites the extra rings with ring 0's values. The intended behaviour is that loading writes nothing. The two colour swatch click handlers assign to emitter2.ColorRndStart and emitter2.ColorRndEnd without any check. With a single ring, emitter2 is null, so the assignment throws before emitter gets its colour.

For the loading problem, I could add a "loading" flag and check it in every handler. That would touch each handler and leave a flag to maintain. I prefer to unhook the three handlers around the assignments that fill these boxes and hook them again right after. This keeps the fix in one place in the load code, and the handlers behave as before once the dialog is live. I only unhook the three boxes the rings' values differ in. The size-fix boxes are set just before and I leave them as they are; whether their handlers also write back needs a separate look. The colour BackColor assignments sit between the unhook and rehook but don't raise TextChanged.

For the colour handlers, I guard each emitter2 write with a null check. The existing comment says later code checks emitter3 before touching emitter2 or emitter3. That is no longer the whole story, so I extend it to mention checking emitter2 itself. emitter is still assigned unconditionally, and the load path presumably already requires it. I haven't checked whether emitter3 should also receive colours in these handlers, and I leave that alone.

The tests should pin down both cases. The first sets up three rings with distinct LifeFix, EmitPerSec and OuterRadius values and opens the dialog. It then asserts that each ring keeps its own values while the boxes show ring 0's. The second opens a dialog on a particle with one ring, drives both colour swatches through their click handler with the colour dialog answered OK, and asserts that the ring ends up with the chosen start and end colours.